The card-sides dropdown labels its folded layouts as "Quarter Side Flip", "Quarter Top Flip", "Half Side Flip" and "Half Top Flip". These describe folded cards, so the word "Flip" misleads users. The options should read "Fold" instead, consistently wherever this option list appears.

The designer code fills comboBox_CARD_SIDES with five items: "Single Side" followed by four quarter and half layouts, all named "... Flip". A quarter or half layout is a sheet that gets folded, not flipped, so the labels misdescribe the product. Another form fills comboBox_sides_num with the same list, so I rename both to keep the wording the same across forms. I keep the item order and count exactly as they are. The SelectedIndexChanged handler on comboBox_CARD_SIDES probably works by index, and if it does, only the display text changes.

Before settling on that, I need to search the project for any code that compares against the literal "Flip" strings, for example SelectedItem text checks or saved design files that store the label. Those would break silently. The other changes going in alongside this one, the Sel_Template_Path reset, TB.Enabled, and the Wedding Card test, are separate. A useful test would assert that the combo items read "Fold" and that picking each one still selects the matching layout.